The tree control rebuilds its image list in two places, once when the transparent colour is set and once in RefreshImages. Both read images by the bare indices 0, 1 and 2 into variables called bmp1, bmp2 and bmp3. Nothing says which is the drive image and which are the closed and open folder images. This is part of a readability cleanup. Both places should make each image's role obvious, and nothing the control displays should change.

Both places do the same work. The TransparentColor setter and RefreshImages each take the three bitmaps out of imageList by position, clear the list, and add them back in the same order with _transparentColor. After that the setter calls Populate. The code works, but the meaning of each slot lives only in the reader's head. Node creation elsewhere probably picks images by the same positions, so a magic number here can drift out of step with the code that uses it. I'll read by the named indices cDriveImageIndex, cClosedImageIndex and cOpenImageIndex, and call the locals driveImage, closedImage and openImage. If the class doesn't declare those constants yet, I'll add them. Any other place that indexes imageList by number still needs a look so it can use the same names.

One catch matters most. Images.Add appends, so after Clear the images land at positions 0, 1 and 2 in call order. The constants must therefore equal 0, 1 and 2 in the order drive, closed, open, or the list gets reshuffled. I'll keep the add order matching the constant values. A test should set TransparentColor, and also trigger RefreshImages, then check that the list still holds three images. It should also check that each image sits at its named index. This fits the sibling cleanup in the rollup helper, where MF_enabled becomes MF_ENABLED and DeleteMenu now passes MF_BYCOMMAND.